The HUD speed-limit test also checks that a ticket is shown after a punishment. That makes it cover two behaviours at once. The ticket already has its own test (Job 5), so the speed-limit test should check only the limiter's sprite, setting and stats, and its name and comment should match.

Right now HudSpeedLimitTogglesAndShowsATicket shows the HUD with the accelerator steering type. It toggles the limiter and checks that City2017CarSettings.IsSpeedLimit() is true, that the sprite is speedLimitOn, and that "Stats: HUD - SpeedLimit - On" was logged twice. Then it calls City2017GameplayMenager.GivePunishment(100f, "ACCIDENT"), runs for 1.1 s, and asserts on the wallet (0), the ticket's Canvas being enabled, and a "-$100" priceText. That second half checks ticket behaviour, which the Job 5 test is meant to cover (show after 1 s, ignore a second ticket while one shows, free itself). If the ticket breaks, the limiter test fails too, which is misleading.

I'll drop the punishment step and its assertions. I'll rename the test to HudSpeedLimitToggles and cut the comment down to the limiter. The limiter assertions stay exactly as they are. I should check that Job 5 still covers the wallet deduction and the "-$100" label, and if it doesn't, move those checks there rather than lose them.